Several captions that the control lists give for messages are wrong. The GPS sync offset shows the text of a neighbouring entry. The local time, sunrise, sunset and GPS quality status fields borrow unrelated translated texts, and the local time one repeats the time-zone caption. Each of these should show a caption that matches its field, so users can tell them apart in change messages and summaries. Also, the photocell page name is still accepted as a section alias. Only the information page name should map to a section; any other page name should give an empty list.

GetListaControles builds a SortedList for a section name, mapping each control to a one-element array whose first item is the caption used in messages. Most captions come from the translation table T, a few are literals (the UTC field already uses "UTC"). Reading the GPS cases, the index choices are inconsistent. nudGpsOffsetSincronismo uses T(86), while T(87) is spent on txtGpsOrtoLocal, and txtGpsOcasoLocal takes T(88). txtGpsFechaHoraLocal takes T(83), the same text as cmbGpsZonasHorarias, so two different fields show the same caption. txtGpsCalidadGPS takes T(101), which sits far from the other GPS entries. The likely cause is an off-by-one in the offset entry, and the status fields then picked whatever indices looked close.

I plan to point the offset at T(87), which is probably its proper text, and give the four read-only status fields short literal captions: "Local", "Orto", "Ocaso" and "QGPS". They then follow the existing "UTC" pattern. I could instead look for matching entries in the translation table. But these are status readouts whose names are already compact labels, and reusing table texts is how the collisions arose. Literals cannot clash with a setting's caption, and they keep the status group consistent. The trade-off is that these four labels won't be translated, as "UTC" already isn't.

The photocell case currently matches both CTE_TIPO_FOTOCELULA and the page name "05Fotocelula". I will drop the alias and update the summary comment so that only "05Informacion" is described as a page name that yields a section. After that, "05Fotocelula" falls through to the empty-list default. I still need to check every caller, especially DetectarCambioDeContenido and anything that feeds page names in. If something still passes "05Fotocelula" and expects the photocell controls, it would silently get nothing and stop detecting changes on that page. Those callers must pass CTE_TIPO_FOTOCELULA, or handle the empty result on purpose.

A test should pin down several things. For CTE_TIPO_GPS, the offset caption equals T(87) and the time-zone caption stays T(83). The status parts return the literals "Local", "Orto", "Ocaso" and "QGPS" next to the unchanged "UTC". No two controls in the GPS status groups share a caption with the time-zone combo. "05Fotocelula" returns an empty list, while CTE_TIPO_FOTOCELULA still returns cmbFotoModoFuncionamiento and the other photocell controls.